The "integrated" case in the Crystal connections test does not test integrated security. Its report stores a user, so the test only checks that olduser is kept. It should check a trusted-connection report given only a ServerName: the server is replaced, the database is kept, and integrated security is reported.

The connections test exports two Crystal reports. The first gets a full set of credentials. The second, written to integrated.doc, gets only ServerName GPSQL. It goes through the Crystal helper, whose default report probably stores a connection with database TEST and user olduser. So the current assertion expects "user=olduser, password=set". That proves stored credentials carry through when only the server changes. It says nothing about a report that has no user at all, which is the case the file name promises.

I'll build the second report with the generic Report helper instead of Crystal, so I control its file contents. I'll set Type to Crystal and point FileName at a report written with WriteRpt as Trusted.rpt. That report's only connection is Server='OLDSQL' Database='TEST', with no user or password. The test should pin three things: OLDSQL becomes GPSQL, TEST survives because no CompanyDatabaseName is given, and the line ends in "integrated security" rather than showing any user or password. The named-credentials assertions, including the Aging subreport line, stay as they are.